In the 3x3 matrix multiplication helper, `MatrixMult` builds and returns the product of `Left` and `Right` in a local variable named `MatrixRight`. The name suggests the right-hand operand rather than the result, so anyone reading or changing the Bradford adaptation math can easily mistake which matrix is which. The computation itself is correct. The helper should read clearly, with the result's name saying it is the product, and with no change to behaviour or to the public signature. This fits a wider tidy-up of misleading local names across the colour-profile code.

`MatrixMult` takes two `XYZ_Matrix` values, `Left` and `Right`, and allocates a fresh `XYZ_Matrix` for the output. It fills each of the nine cells from the row of `Left` and the column of `Right`. For example, RowX.Y is Left.RowX.X times Right.RowX.Y, plus Left.RowX.Y times Right.RowY.Y, plus Left.RowX.Z times Right.RowZ.Y. That is an ordinary Left·Right product, and the method returns the new matrix. The arithmetic is right. The problem is that the local is called `MatrixRight`. In a method whose parameters are literally `Left` and `Right`, that name reads as a copy of the right operand, or as if the result were being written back into it. Multiplication order matters for Bradford chromatic adaptation, so a reader could easily doubt the operand order or "fix" something that isn't broken.

I'm renaming the local to `MatrixProduct`. Other options would be to write into one of the inputs or to build the result inline with an initializer. Writing into an input would change semantics and risk aliasing if a caller passed the same matrix twice. An initializer would restructure nine lines that currently line up neatly for reviewing. A plain rename keeps the layout that makes the formula easy to check cell by cell, and it only touches the name. Since the output is freshly allocated and every read comes from `Left` and `Right`, calling `MatrixMult(m, m)` still works. The rename changes nothing there.

The same tidy-up applies to other misleadingly named locals nearby, in other files:
- In the tag table writer, `nineBytePadding` actually holds twelve bytes per tag plus four for the count. It becomes `tagTableSize`, and the padding and start-position expressions keep their current form.
- In the struct marshalling helper, `lengthOfCOMCommand` is really `Marshal.SizeOf` of the target type. It becomes `objectSize`.
The ICCV2 and ICCV4 constructors pass `TextDescriptionTag` and `TextDescriptionTagV4` objects with empty `{ }` initializers. Those can go, since they add nothing.
- The curve code has a redundant `(double)` cast on a float passed to `Math.Pow`, which widens implicitly anyway.
- The Bradford serialization has a temporary `floatValue` that can be inlined.
None of these should change output bytes. I should still search the project for any other use of these names, though the variables are method-local, so nothing outside the method should depend on them.

For tests, I want a check on `MatrixMult` that pins down operand order. It should multiply two non-commuting matrices and compare against hand-computed values. It should also multiply by identity on both sides and get the original back. Ideally a test would also confirm that the generated Bradford matrix bytes, and the profile header and tag table offsets, are identical before and after the tidy-up. Those would catch any accidental change in the surrounding edits, even though this one is purely a rename.